Under Mono, some captions on the Review and Summary tabs do not show up. These are the right-aligned labels such as Min/Max Target Pressure, EPR, Company Name, Email and Phone. Each is 15 pixels tall, and Mono draws nothing when the measured text line is taller than the label. Users then see values with no caption next to them. Every non-empty label on those two tabs should be tall enough to show its text. The tests should catch any label that regresses this way.

The Review and Summary tab tests currently check only control text, dialog messages and the current tab. Under Mono a label with a 15-pixel height can carry a caption that is never drawn, and those tests still pass. The designer files give reviewEPRLabel, reviewMinPressureLabel, reviewMaxPressureLabel, the review and summary company name, email and phone labels and a few others a height of 15. Mono paints a caption only if the whole line, as measured, fits inside the label. With these fonts the line is probably a pixel taller than that, so the caption disappears.

The fix has two parts. First, I raise those label heights from 15 to 16 in the designer code and leave widths and locations alone. Second, I add a recursive test helper, AssertCaptionsFit, that walks the whole control tree of a tab page. For each Label with non-empty text, it asserts that the height is at least TextRenderer.MeasureText(text, font).Height. The failure message names the label. I could check a fixed list of label names instead, but walking the tree also covers labels nested in group boxes such as reviewReviewCpapSettingsGroupBox, and it catches labels added later. I skip empty labels because they have nothing to draw.

The check runs on the Review tab right after the review values and the group box caption are asserted, inside the device-type loop. At that point the captions have been updated, for example "Therapy Pressure" versus "Starting Therapy Pressure". It also runs on the Summary tab once the summary values are filled in and before the program button is clicked. The measurement depends on the platform's fonts, so the check is probably only meaningful when the tests run under Mono. That is exactly where the bug shows.